CustService in the Dalrilin.CommBus.KYC.BLL namespace no longer compiles, or binds to the wrong type. Its partially qualified reference to the office repository interface, DAL.Interface.Repositories.Organization.IRefOfficeRepository, is ambiguous. The service should use the shared Dalrilin office repository without ambiguity.

CustService declares the field m_RefOfficeRepository and the matching constructor parameter _RefOfficeRepository with the type DAL.Interface.Repositories.Organization.IRefOfficeRepository. C# resolves that leading "DAL" by walking outward from the enclosing namespace, Dalrilin.CommBus.KYC.BLL. If a DAL namespace exists under Dalrilin.CommBus or Dalrilin.CommBus.KYC, it shadows Dalrilin.DAL. The path then either fails to resolve or lands on a different interface. That is probably what broke once some sibling DAL namespace appeared.

I'll qualify both spots as Dalrilin.DAL.Interface.Repositories.Organization.IRefOfficeRepository. The field and the parameter must agree or the assignment won't compile. I'd rather not use global:: or a using alias, because the full Dalrilin prefix reads clearly and matches the namespace root. The ACCMT.DAL.Interface.ICIFRegisterRepository reference uses the same relative style. It seems unaffected, but I should check it resolves as intended. DI registrations should already target the Dalrilin.DAL interface, so the test that matters is that the build succeeds and CustService resolves from the container with an IRefOfficeRepository injected.